The user controller no longer lines up with the shared Caldabex.LMS framework the API now depends on. Its Aras password-update helper refers to Aras types under the old short namespace, and to an `Error` status that the framework's status enum lacks, so it does not compile. The two profile-image actions build their FTP manager with host, username and password in the wrong order, so image upload and delete cannot reach the server. The controller should build against the framework, report a failed Aras call with the framework's own failure status, and connect to FTP correctly.

Today `ArasUpdatePasswordByUsername` names `Framework.Aras.Enum.ArasStatusCode`, `Framework.Aras.ArasProvider` and `Framework.Aras.Request.ArasUpdatePasswordRequest`. When the provider returns null it falls back to `ArasStatusCode.Error`. The Aras code the API relies on now lives under `Caldabex.LMS.Framework.Aras`. The login controller is being moved over the same way, and there `Error` becomes `ArasRequestException`, `Invalid` becomes `InvalidPassword` and `Ok` becomes `Success`. So both the short names and the `Error` member fail to resolve in this file.

I will write the types out in full as `Caldabex.LMS.Framework.Aras...`. A `using` for the namespace looks like the obvious fix, but this file also refers to other `Framework.*` namespaces, such as `Framework.Enums` through `DefinitionConstant`. The project is also adding marker namespaces so that `Framework.*` imports whose types go unused keep resolving. Inside it, a bare `Framework.` prefix is ambiguous, and fully qualified names remove that doubt. The login controller uses the same form, which keeps the two files consistent. For the null fallback I will use `ArasRequestException`. The login flow treats that member as "error while checking", so it is the closest match to the old `Error`. Whoever reads the result of this helper should still get the same meaning: the request itself failed, not a wrong password.

The FTP issue is in the profile-image actions. Both call `new FtpManager(username, password, host)`, reading each value from `GetCacheDefinition` with the `UWAMP_DESKTOP_*_PATH` constants. The FtpManager they now bind to probably expects host first, then username, then password. If so, the current calls pass the username where the host belongs and the connection fails or goes to the wrong place. I will reorder the arguments in both places and keep the same three cached definitions. The rest of those actions stays as it is, including the `HasAccess` check with `EOperation.UpdateUserProfile` and the lookup of the old image URL. I still need to confirm the constructor's parameter order in the framework. All three parameters are strings, so the compiler cannot catch a wrong order. I should also search the solution for other `new FtpManager(` calls that use the old order.

I also need to check the callers of `ArasUpdatePasswordByUsername`. Any caller that compares the result against `Ok`, `Error` or `Invalid` must move to `Success`, `ArasRequestException` and `InvalidPassword`. Otherwise it will either fail to build or branch the wrong way.

For tests, I want to pin down two behaviours. First, when the provider returns null, the helper returns `ArasRequestException`. Second, a non-null response's status code passes through unchanged. For FTP, a check that the manager gets the host definition as its host value would catch a future swap. That check is worth having because argument order is exactly the mistake the compiler misses.